Worksheets need a "Metric Weights and Measures" activity. It should ask students to convert a value between metric units of the same category, where each level is one power of ten. With the default units, mm and cm, every answer must move the decimal point exactly one place.

The new metric activity works from levels. Each unit's Level is its power of ten above the smallest unit in its category. MetricMeasureValueSet.CalculateSolution multiplies or divides by ten once per level of difference between the original unit and the converted unit. A wrong sign in that comparison, or an off-by-one in the loop, would quietly produce answers a factor of ten or a hundred off. So the test should check the arithmetic directly instead of trusting the formatted text.

I'm adding a test to MeasurementActivitiesTests. It adds the set by name through the existing AddSet/ActiveSet helpers and asserts that the item count equals NumberOfExercises. Then, for each value set, it checks that cm converts to ten times the value and mm to a tenth of it. It also checks that the two abbreviations differ. The test assumes the defaults tick only mm and cm, which probably needs a look in the category setup.